The vertex helper's neighbourhood queries still store their radial and vertex-loop iterators in variables typed as the general face or loop iterator. The iterator types are being reworked so the mesh-wide iterators can be created straight from a mesh, as the new decimate and subdivide code does, and these declarations get in the way. The queries must keep compiling and return exactly the same faces, loops and UVs as today.

Right now, while walking the disk edges around a vertex, the helper declares the radial iterator as FaceIter or LoopIter and assigns a RadialFaceIter or RadialLoopIter to it. FindAllUVs does the same with a VertexLoopIter. That only works while those specialised iterators are subclasses of the general types. New code uses FaceIter as an iterator over a whole mesh, built from a mesh alone, next to VertexIter and FaceLoopIter. Once the specialised iterators no longer derive from it, which is probably where the rework is heading, these assignments will not compile. I could cast, or bring in a shared base or interface just for these locals. But nothing here needs the general type. Typing the locals as var keeps the concrete iterator, and foreach then binds to that type's own enumerator rather than going through a base type.

The loop bodies stay as they are. The faceID != -1 and loopID != -1 guards stay, and so do the EdLoopHelper lookups, so results should not change. I still need to search the project for other places that assign a Radial, Disk or VertexLoop iterator to a general iterator type and fix them the same way. A test should check, on a small mesh, that the vertex's adjacent faces, its loops, and the UVs found by FindAllUVs for a given uvChannel and matID are the same before and after. It should include a boundary vertex, where some radial entries may be -1.